The rendering code is cluttered with casts that do nothing: textures are cast to Texture before being handed to effect parameters, and literals are cast to float when a float literal would do. Similar redundant casts and single-use temporaries appear elsewhere in the project. This noise makes the effect setup harder to read and hides the casts that actually matter. I want these redundancies cleaned up with no change in rendering behaviour or parameter values.

In this scene's draw code, several effect parameters are set with an explicit cast. `sourke2` on `shared.cross` and `plaa` and `biisidata` on `shared.semrgbaeffect` are each passed a texture wrapped in `(Texture)`. `biisidata_pixel` is built as `new Vector2((float)1.0/256.0f, (float)1.0 / 256.0f)`, where a double literal is cast to float and then divided by a float literal. Both forms produce the same value without the casts. The texture fields are probably already a Texture subtype, so overload resolution of `EffectParameter.SetValue` should pick the Texture overload either way. The pixel size is simply `1.0f/256.0f`.

I am dropping the casts instead of, for example, retyping the fields, because the intent is readability with identical semantics. The cast that remains at each site, such as `(float)t2` or the `(float)` around the `Math.Sin` expression, does convert double to float, so it stays. The one thing I still need to check is the declared types of `rttex`, `pattern` and `biisidata`. If any of them is declared in a way that makes `SetValue` ambiguous or selects a different overload, I must keep that cast.

The same cleanup is happening in other files, so I keep each edit local and mechanical. Those files drop redundant float and double casts, inline single-use temporaries such as the byte swap in `readInt`/`readFloat`, and remove a divisor cast where the numerator is already float, so the division stays floating-point. There is no behaviour to test beyond a successful build. A visual check of this scene should show the same hue, dot and pattern output as before.